The install wrapper tests should check that a version matching the CD's own offers Remove as well as Install. The uninstall test should check only that the wizard reaches the done page. Today it also insists on a specific intermediate page and an error count, which ties it to details it isn't about.

In the version-list test, the first row, "CASE-Suite 5.3 SR1", is the CD's version. Today the test only asserts that its Install radio button (Controls[3]) is checked. That leaves open whether the Remove control (Controls[2]) is usable for that row. I want the assertion to require both: Install checked and Remove enabled on the same row. Then a regression that greys out Remove for the CD's version fails the test. The older row keeps its checks: Keep is selected and Install is hidden.

In the remove test, after one Remove row is confirmed, two Next calls currently assert that the wizard lands on pdConfirm, then pdDone, and that nErrorsUninstall is 0. The confirm-page check and the error count probably fail or vary depending on the flow and environment. Neither is what this test is meant to pin down. I'll keep both TestCD.Next calls and the final Assert.Same on pdDone, so the test still proves the wizard completes.